The PV setup page's cyclic device reads start once, when the view model is initialised, and keep running even after the user navigates away from the page. That produces needless device traffic while the page is hidden. Polling should run only while the page is on screen: it should start each time the page is shown and stop when the page is left.

In PVSetupViewModel the constructor creates m_CyclicReadTimer with no due time and sets m_PageLoaded to false. CustomInitialize then calls RefreshPageSummaryState and, under a lock on the timer, sets the loaded flag and arms the timer; the comment there says this keeps the completion handler from seeing a half-started cycle. PageControlLoaded only calls the base and then RefreshControlData(DataSource.Device). Nothing overrides PageControlUnloaded, so once the timer is armed nothing in this class disarms it or clears m_PageLoaded. Tying the start to initialisation rather than to visibility is the cause of the stray polling.

I plan to move the locked flag-and-arm block into PageControlLoaded, after the device refresh, so every display of the page restarts polling. CustomInitialize keeps only RefreshPageSummaryState. I will add a PageControlUnloaded override that, under the same lock, sets m_PageLoaded to false and calls m_CyclicReadTimer.Change(-1, -1) to disarm it, then calls the base. Keeping the same lock stops a tick that is finishing from re-arming the timer after unload, as long as the completion handler checks m_PageLoaded, which I still need to confirm. I also need to update the constructor comment so it names PageControlLoaded. Tests should pin down that no device reads happen after unload, that reads resume after a second load, and that repeated load and unload cycles leave only one timer schedule active.